Routing a full path to a database's reference-path and field-property lookups can pass on a wrong remainder. This happens when the database name appears again later in the path. Only the leading database name should be cut off, so the nested part reaches the database intact.

At present both getReferencePath and getFieldProperties work out the database from the full path and check it against databaseDict. They then pass on fullPath.Replace(database, ""). Replace removes every occurrence of the database name, not only the leading one. A path such as "a.dbc\\Messages\\a.dbc_Engine" would lose the inner text too. A short name that is a substring of a message or signal name would strip pieces out of it. The comment already says the remaining path keeps its leading separator, for example "\\Messages\\Engine". The intent is clearly to drop only the prefix.

Since the database is taken from the start of fullPath, Substring(database.Length) does exactly that. I prefer it to a Replace with a count or an IndexOf check. The leading separator is kept, as the comment describes. Both call sites need the same fix. A test should use a path whose later segments repeat the database name and check that the remainder arrives unchanged.